A parameter value or description that contains XML markup characters such as & or < is written straight into the command or definition XML. That produces malformed output, and the value is no longer plain text. Such values should come out as properly escaped element text.

The command parameter's ToString builds its nsPV:Parameter element with string.Format. It inserts Name, DisplayName, Description and _Value as they are. The definition parameter does the same with _DefaultValue. The comment even says the value goes out without escaping. So a received value like "5 & <6" lands as raw markup inside the element. Name, DisplayName and Description sit inside attributes and can break them with a quote. I'll run all four through SecurityElement.Escape in both classes. It is already in the framework and also covers quotes, so it suits attributes as well as text. That is simpler than moving to an XML writer, which would change the whole string-building style. _BisMacro is an element name and range is built from numbers, so I leave those alone.

In the tests, I write a command whose Delay value is replaced with an already entity-encoded ">5 &amp; &lt;6<". The XML parser then delivers "5 & <6" as the value. The stored ICommand's ToString must then contain "5 &amp; &lt;6" inside the Int-typed Parameter element. That shows the value round-trips as text and is not double-escaped or emitted raw.